The severity and language values used throughout the tax form code have cryptic one- or two-letter member names. The same meaning is also spelled differently from file to file: an error is B in one place and PU in another, and English appears as D, O or P. No one can tell at a glance whether a call reports an error or a warning, or which language a branch serves, and the mismatch invites mistakes. Every use should refer to these values by descriptive names (Error, Warning, Information, English, French) so they read consistently everywhere, with no change in behaviour.

In this file every problem report goes through ET.EY or ET.XY with TaxEngineSeverity.B. That covers an SSN that is zero or fails TaxFormBaseText.QN, an SSN equal to ET.RP, and a changed primary SSN that ET.IZ flags. It also covers text in TS or AS that fails DK (which is still stored afterwards), an assembled SSN whose length is not 9, an import file that does not exist, a file whose first line matches the header check, and any exception thrown during import. In every one of these the intent, from the surrounding logic and comments, is an error. The only language test here is YFI.B == TaxFormLanguage.D, which picks one of two password prompt texts after a wrong password.

The trouble is the naming. Other files use TaxEngineSeverity.PU for the same error dialogs, with P and V for information and warning. A CU switch assigns SystemIcons.Information and SystemIcons.Warning to those two cases and falls back to the error icon otherwise. Language checks use P, O or D for what is clearly English: one branch pairs O with an English sentence and uses a Spanish one otherwise. V is used in a spot that sets the French title. So a single letter means different things in different enums, and the same value has several spellings.

I want one descriptive name per value, used at every call site. Error replaces B and PU, Information replaces P, and Warning replaces V for severity. English replaces D, O and P, and French replaces V for language. I could keep the letters as aliases next to the new names, but that leaves mixed spellings in place and keeps the confusion alive. Renaming outright makes the compiler point at every stale use, and that is what I want.

The real risk is a wrong mapping. D, O and P may not all have been the same underlying value. If they differed, folding them into English would quietly change which password prompt, help file, PDF page size or validation message language gets picked. I need to confirm each old member's value before mapping it, not trust the surrounding text. The same goes for B versus PU. A comment in TB also mentions TaxFormLanguage.Standard, and that still needs a look to see what it should become. Doc comments that cite the old member names have to be updated too, or they will point at names that no longer exist.

Other things need the same treatment. Every file that touches TaxEngineSeverity or TaxFormLanguage must switch over, including the CU and dialog switches and the XY calls made through this.OY and YFI.NV. Any place these enums are persisted or compared as integers should keep its numeric values, so saved data and configuration still read correctly.

Since nothing should change in behaviour, tests should pin down the current outcomes. A zero or invalid SSN should report MSGID.F at error severity and mark the entry bad. An SSN equal to ET.RP should report MSGID.N. A missing import file should report MSGID.ND at error severity and return false. With English selected, a wrong password should show the first prompt text, and otherwise the second. In CU, Information and Warning should get their own icons while Error keeps the default error icon. A check that the enums' numeric values are unchanged would catch a bad mapping early.